Clicking the clear-filter button currently rebuilds the whole filter panel, and that full rebuild has more effects than a user needs. It should instead just put the filter back to its starting state: full log date range with the "All" preset, an empty filter tree, an empty text search, and all three airport selectors reset to "<<< Select an airport". After that it should apply an empty filter and reload the logbook.

Right now the Activated handler on mClearFilterButton calls InitControls(). That re-runs the entire control setup just to get a fresh filter tree data source and the "All" date range back, and then it applies a new CSFilter and reloads the logbook. A clear action does not need any of the other setup that InitControls performs. I also can't tell whether everything InitControls does (button images, handlers) is safe to run more than once, and that still needs a look. I would rather reset only the state that makes up a filter. That means recomputing mFilterDateRange and mDateRanges[0] from Flight.GetLogDateRange(), nulling FilterTreeExpression and FilterParameterCollection, calling InitFilterTree() and InitSearchTextControls(), putting the From/Via/To labels back to their prompt text with Tag -1, and finally calling InitDateRange().

The order matters. The date range values must be refreshed before InitDateRange so the "All" preset reflects any flights logged since startup. The tree expression must be cleared before InitFilterTree rebuilds the tree. InitSearchTextControls already empties mEtcFields before adding items, so calling it again won't duplicate entries. Its comment should stop naming InitControls as the reason. A test should check that after clearing, the labels and tags are reset, the search field and tree are empty, and the "(all text fields)" item appears only once.